The program's update check does nothing today. It should ask the product's server whether a newer version exists and offer the download page when one does. The server's version file uses the same "key=value" line format as AppInfo.txt, so the program needs to read that format from text that comes from somewhere other than the local file.

Right now ReadRawText in AppInfo reads AppInfo.txt line by line. For each line it splits at the first '=', skipping lines where that comes at position 0 or is missing, and trims both sides. It then assigns AppName and ApplicationTitle, or ContactEmail, inside the same loop. The parsing and the use of the values are tangled together, so the update code cannot reuse the parsing for the server's version.txt, which has the same format.

I'll pull the parsing out into a public static method that takes an array of lines and returns a Dictionary of key to value. ReadRawText then just picks the two keys it cares about. The splitting rules stay exactly the same: first '=' only, trimmed key and value, malformed lines skipped. If a key repeats, the last one wins. UpdateHelper can pass the downloaded text split on '\n'. Because values are trimmed, a trailing '\r' from Windows line endings is dropped. A test should check that trimming, skipping lines without a key, last-duplicate-wins, and that AppName still sets ApplicationTitle.